The VIP registration parameters pass the numeric VIP type through an unclear helper, `InternalHolder067.ResolveVipType`. A reader cannot tell what that conversion does. Write it so the intent is obvious: the same `VipType` value sent as an integer. The surrounding interface code is being cleaned up the same way.

This method fills a parameter dictionary from `back`. It adds `back.VipType` under one key and then a converted form of it under another key through `InternalHolder067.ResolveVipType`. The name says nothing about what the conversion is. In related interface classes the same pattern uses `InternalHolder067.Convert` on the same key, and those calls are becoming `Convert.ToInt32`. So this helper is probably also a thin wrapper over an integer conversion. The clearer form is to call `Convert.ToInt32(back.VipType)` directly.

Before relying on that, I still need to check the body of `ResolveVipType`. If it does any mapping, defaulting or null handling, a straight `Convert.ToInt32` would change behaviour. `Convert.ToInt32` throws on non-numeric text and returns 0 for null. The other callers of `InternalHolder067` elsewhere also need a look before the helper can be judged unused. A test should pin down that a numeric `VipType` string yields the same integer under that key, and should cover the empty or invalid case.